The shared WPF helper library that frmWebBestBearbeiten uses for walking the visual tree now lives under the Quatero.Basis root namespace instead of Belletra.Basis. The form still calls the helpers FindAncestor, FindChild, FindVisualParent and GetDataGridHeaderText through the fully qualified Belletra.Basis.WPF.VisualTools path, so it is out of step with the library and with the view models that have already moved over. The form should reach the same VisualTools helpers under their new namespace, and its cell editing, marking context menu and keyboard handling should behave exactly as before.

The form frmWebBestBearbeiten handles DataGrid cells in code-behind. On a mouse click on a cell it finds the parent row and DataGrid with VisualTools.FindAncestor and then decides whether to start editing. When it builds the de-marking context menu, it finds the grid, reads the column header text with GetDataGridHeaderText and searches the cell for a TextBlock, TextBox or CheckBox with FindChild to get the value and its binding. On Space or Enter it uses FindVisualParent to reach the DataGrid and its CurrentItem. Every one of these calls is written with the full Belletra.Basis.WPF.VisualTools prefix instead of relying on an Imports.

The view models in this rename pass now import Quatero.Basis, Quatero.Basis.WPF, Quatero.Basis.Datentypen, Quatero.Basis.Datenbank and Quatero.Basis.Forms. That shows the base library's root namespace has moved. Along with it, types such as BelletraDataGrid, BelletraMsgBox and BelletraUIModelBase have become EvrovanDataGrid, EvrovanMsgBox and EvrovanUIModelBase. In this form I only touch VisualTools, and I assume VisualTools keeps its class name and its method names under the new namespace. The view models point that way, since they still import a WPF sub-namespace, but I should check that FindAncestor, FindChild, FindVisualParent and GetDataGridHeaderText still exist with the same generic signatures.

The simplest fix is to change the prefix at each call site from Belletra to Quatero. I could instead add an Imports Quatero.Basis.WPF and shorten the calls to VisualTools.FindChild. That would make the code cleaner, but it changes more than the rename needs, and it could cause ambiguity if the form or its namespace already imports something that also defines a VisualTools. Keeping the fully qualified form keeps the edit mechanical and easy to review. There are two line-continuation sites, in the mouse handler and the key handler, where the qualifier ends with a trailing underscore. Only the namespace text changes there; the method call stays on the next line.

Not every Belletra reference belongs to the moved library. The Serienbriefe view model still imports Belletra.Basis.tblAdressenSerienbriefeTableAdapters. The WarGr view model still uses Global.Belletra.Basis.tblArtikel_WarGr_EigeneArtNr, and the Warengruppen view model still imports Belletra.Basis.tblWarengruppen and Belletra.Programmeinstellungen.Schnittstellen. In this form, Artikel.Datenzugriff.clsWebBestVorgang is not part of the rename either. So a blind search-and-replace of "Belletra" in this form would be wrong; I change only the VisualTools references. User-facing strings such as "Belletra Programmeinstellungen - Hinweis" in the other files also stay as they are.

The rest of the form probably needs a check too. If it uses other helpers from the base library, such as the message box or the DataGrid subclass, those may also need their Evrovan names. The XAML for this form may reference the old namespace in xmlns mappings, and those would fail at load time rather than at compile time, so they need a look as well. The project reference to the base assembly must point at the build that exposes Quatero.Basis.

The compiler is the main test: the form must build against the renamed library. After that, a manual or UI-level check should confirm three things. Clicking an editable cell still enters edit mode. The right-click marking menu still shows "Positionen mit" followed by the column header, and it picks up values correctly from text cells and from checkbox cells. Pressing Space or Enter on a cell still finds the grid and its current clsWebBestVorgang.